Numeric parameters whose slot in the image is wider than their data type are read with the wrong value. The image is big-endian, but their bytes are not put in little-endian order, so the number BitConverter reads is wrong. These parameters should decode to the same value the image holds, just as parameters whose slot width matches their type already do.

For a non-string parameter, the buffer `bytesInHex` is sized to `valueBytes.Length`, the byte length of the current value. Its bytes are reversed only when that length equals `sizeInByte`, the table size. When the table gives a wider slot than the type, say a ushort stored in 4 bytes, the buffer is too short to hold the whole slot. It is also never reversed, so BitConverter reads big-endian bytes as if they were little-endian. I plan to size the buffer to the larger of the two lengths and to reverse whenever the value length is at most the table size. After the reversal, the least significant bytes sit at the front. BitConverter reads from index 0, so it takes the low-order bytes, which is right for any value that fits its type. For example, 0x00 0x00 0x01 0x02 becomes 0x02 0x01 0x00 0x00 and reads as ushort 0x0102.

The comments above both spots need updating to match. The case where the table slot is narrower than the value is left as it is. I still need to check that the copy loop, which stops at the end of the image, fills the full `sizeInByte` bytes into the larger buffer. Tests should pin down a ushort in a 4-byte slot, an equal-width value that still reads the same, and string parameters that are still never reversed.